Callers that ask the tacho provider for tacho types using ALL, FilterRequired, NoFilter or Fenmerex do not get the intended lists. TachographSwap's tacho select should get only the types offered for swap, and ALL or NoFilter should list every tacho type.

In this enum, AllTachoTypes and AllTachoTypesForSwap are the two meaningful choices. ALL, FilterRequired and NoFilter instead carry their own numbers (2, 3 and 4), and Fenmerex follows on as 5. The provider probably branches only on the two documented members, so these extra values match neither branch and fall through to the wrong result. The cleanest fix is to make each caller-facing name an alias of the member it means. ALL and NoFilter map to AllTachoTypes. FilterRequired, which is the swap procedure, and Fenmerex, which TachographSwap's select uses, map to AllTachoTypesForSwap. I could teach the provider about each extra name instead, but that spreads the same meaning across several branches.

Aliasing has side effects. Any switch that already has case labels for both an alias and its target will no longer compile because the labels duplicate, so the other files need a look. Enum.ToString on an alias returns an arbitrary matching name. Any stored or serialized 2–5 values would now be unrecognized. Tests should pin each alias to its target value and check that the provider returns the swap-only list for Fenmerex.